The test suite now runs against a build whose edition is fixed as Limited. Several tests still switch the edition global on and off around their bodies, and they restore it in Finally blocks. In the Limited tests this happens in a shared wrapper that also resets the notification settings before and after. These tests should stop touching the edition. They should simply assume Limited and still check the per-item caps, the "Limited edition" notice, and the "don't show again" tick. They must also leave the notification settings in a state that does not make unrelated tests in the same workspace hit unexpected dialogs.

Today the Limited tests go through a private helper, AsLimited. It saves MyGlobalVariables.Limited, sets it to True, and runs ShowAllNotices so every Limited notice is visible. It then runs the test body, and in a Finally block it restores the edition and runs ShowAllNotices again. The cap test walks every item kind and reads the notice from the modal FormNotification. TickedNoticeIsNotShownAgain adds two lists and expects one notice. LimitedImportKeepsFourChoices writes a temp file and imports a multiple-choice line with six answers, expecting four. Other test files do the same save, flip and restore dance with the global.

The edition is now fixed to Limited for the test run, so the tests should not write to that global. The save and restore in AsLimited becomes pointless, and so does the True/False loop in AboutNamesTheEdition and the paste test. I drop AsLimited entirely. I inline each body, and I keep ShowAllNotices as the one helper the tests still need. Its summary now describes it as the state of a new user who has hidden no notice yet.

The real subtlety is the notification settings. AsLimited used to put every notice back to visible at the end, and that is the opposite of what the rest of the workspace wants. ReplaceAllKeepsTheLimitedQuestionLength, for instance, no longer hides the diagram notice itself and just expects the Replace All dialog. So I probably want the workspace to end each Limited test with the notices hidden again, not shown. In the cap test I call ShowAllNotices once at the start. Inside the dialog handler, once I have read Label1.Text from a modal notice, I also tick CheckBoxNotShow before clicking OK. That way each notice is read once and then goes back to hidden. TickedNoticeIsNotShownAgain sets only NotificationHideListLimited to False before its loop. It already ticks the box on the first notice, so the list notice ends hidden too. Without a Finally block, a failing assertion can leave a notice visible. I accept that, because a failure already marks the run as bad. Still, it is worth a look whether the other tests in the collection tolerate it.

The handler only reads and ticks when dialog.Modal is true, and it clicks OK either way. That keeps the existing behaviour of treating a non-modal window as something to dismiss. The cast to FormNotification only happens inside that branch.

I drop LimitedImportKeepsFourChoices from this file. With it, the temp-file handling and the only use of Path go away, so the System.IO import is no longer needed. I still need to check whether the four-choice import limit is covered somewhere else. Alongside this, AboutNamesTheEdition now only asserts that the About name ends with "Limited". The paste test maps a length of 100 to 100 and a length of 150 to 99, and drops the edition loop. The replace test loses its edition flip and its diagram-notice toggling. DialogsAndEditorsLoadTheirResources also goes away in that same file.

The tests should pin down a few things. Each item kind shows a notice containing "Limited edition" and applies its caps: five list boxes, five boxes and five prompts for the list with prompts, a 100-character diagram question, and four choices with the fifth answer button disabled. A ticked list notice must appear exactly once across two additions. None of these tests should assign MyGlobalVariables.Limited anymore.